In the OPC UA client interface editor tree, pressing Delete or Rename with no row selected should not crash. The tree's node-type check should report that an empty selection is not a valid list node, and that behaviour needs to be covered by a test.

The only change is one new test in Welrator.Tests. It uses reflection to load ViewNodeTypeValidator from the Siemens.Welrator.OpcUa.UserInterface assembly. It builds the validator with a single null constructor argument and calls IsValidTreeNode through the IViewNodeTypeValidator interface with an empty ArrayList, which stands for "nothing selected". The tree probably asks this question before it enables Delete and Rename. If the validator indexes the first element or assumes at least one item, an empty selection would throw instead of answering false. I go through reflection because the type is only reachable that way from this test project, the same way the neighbouring tests reach their classes.

The test calls HostFixture.Start(Project) first, like the others, so the UI assembly loads in a running host. It asserts only that the result is false and that no exception escapes. Invoke would wrap any exception, so a throw fails the test either way. A null constructor argument also checks that the validator does not touch its dependency for an empty list. I still need to confirm that the validator's current code handles an empty collection. If it does not, the validator needs a guard, although no such change appears in this file.